The date-difference routine in the Common namespace copies the computed TimeSpan into a second local that is only an alias for the first, which makes the switch over DateInterval harder to read. Tidy it up so it reads directly from the one span, with results exactly unchanged for every interval.

Right now the method subtracts date1 from date2 into timeDiff and then assigns that value to thisDate. The Weekday, Day, Hour and Minute cases, plus the default (seconds), all read thisDate. The Month case works from the Month and Year fields instead. TimeSpan is a value type, and nothing changes between the copy and its uses, so the second local adds nothing. I'll drop thisDate and have each case read timeDiff directly. I'm not renaming timeDiff or restructuring the switch, because that would widen a pure cleanup. The same kind of redundant temporary is in StreamToString(byte[]), which assigns to functionReturnValue and then returns it. I'll fold that into a direct return so both files read the same way.

Behaviour has to stay identical. _Fix still gets TotalDays, TotalHours, TotalMinutes or TotalSeconds from the same span, Weekday still divides the fixed day count by 7, and Month is untouched. A test should compare each interval against known dates, including date2 earlier than date1 so the result is negative, and spans with fractional days or hours, where _Fix does the truncating.